Starting the goniometer worker thread relies on a fixed 100 ms sleep so the new thread reaches its wait before anyone sends a command. The same gap exists after every command: the caller is released before the worker is waiting again, so a quick follow-up command can be lost. Commands sent right after start or back-to-back should never be dropped, however the threads are scheduled.

Today the worker calls DoneSet("Start Goniometer Thread") before its loop and DoneSet("Gonio Thread Command done") at the end of the command handling inside the try. Both run before the worker takes the m_GonioData lock and reaches Monitor.Wait. A Pulse is not remembered, so a caller that wakes on m_Done and pulses straight away can beat the worker to the wait, and the command is lost. The starting method only guards against this with Thread.Sleep(100), which is a guess, and nothing at all covers the gap between commands. A longer sleep would only shrink the window.

My plan is to remember completion in a local flag, set true for the start and at the end of each command. I only signal m_Done inside the lock, just before the command is defaulted and the worker waits. A caller that then tries to lock and pulse cannot get the lock until Monitor.Wait releases it, so its Pulse always finds the worker waiting. The start then waits on m_Done with a 5000 ms limit instead of sleeping. The result of that wait is ignored and the method still returns true; I should check whether a timeout ought to be reported. I also need to look at whether the catch path signals m_Done, because a failed command leaves the flag unset. A test should send commands right after start and back-to-back, with no sleeps, and check that every one runs.